The static lock field that serializes backups in the sort manager controls is spelled with a stray capital "K" in its name. Every backup block has to repeat that misspelling, which makes the code harder to read and search, and easy to mistype. The field should carry its correct spelling wherever it appears. This is a naming cleanup only: the locking behaviour must not change, so backups from concurrent jobs still run one at a time through a single shared lock.

The class holds one private static readonly object, m_BackupLocKObject, which every instance shares. Five sections take a lock on it when backup.IsBackupFunction is true and backup.BackupType is 0. They cover the scan, other, box, fax-trans and fax-TSI file lists. Inside each lock a BackupControl is created and the section loops over that list's FileList. The only problem is the name itself: the capital K in "LocK" is a typo that every lock statement repeats.

I am going to rename the field to m_BackupLockObject and update all five lock statements so each one still refers to that same static field. A targeted rename is better than reworking the duplicated backup blocks into a shared helper. That would be tempting given how repetitive they are, but it would change structure and widen the review for what is meant to be a cosmetic fix. The field is private, so nothing outside the class can depend on the old name. Still, I should search the project for m_BackupLocKObject to confirm it appears nowhere else, for example in reflection strings or comments.

Because the field stays static and every lock points at the same object, the behaviour is identical: a single process-wide lock that keeps backups from running in parallel. Missing one site would fail to compile rather than quietly create a second lock, so the compiler catches that mistake. There is no new behaviour to test beyond a successful build. Any existing tests around concurrent backups should pass unchanged.